Under Mono, clicking a part of a designed component does nothing. Only the text component's designer hears clicks on its child controls, and only on direct children. The media and authoring-comment components ignore clicks on their inner controls, so their editors never open. On Windows the designer gets these clicks. Every component designer should get clicks on any part, however deeply nested, while the parts still paint, take keys and focus normally.

Today TextComponentDesigner works around Mono alone. In Initialize it calls HookChildControls(Control), which probably hooks only the control's immediate children. Its WndProc then sends each part's non-mouse messages (those outside 0x200–0x20D) back to the part. It does this by unhooking Control, calling the part's WindowTarget.OnMessage and hooking again. MediaComponentDesigner and AuthoringComponentDesigner derive straight from ControlDesigner and do none of this. Their GroupBox and TextBox parts swallow the click. Nested parts are never hooked for any of them.

Copying the workaround into each designer would triple it and still miss grandchildren. So I am moving it into a shared ControlDesigner subclass that all three inherit from. It hooks recursively through parent.Controls on Initialize, and it unhooks the same tree on Dispose while Control is non-null, so parts are released with the designer. Forwarding must now unhook and rehook the part's own Parent, not Control, because a nested part is hooked through its parent. The text designer's own WM_LBUTTONDOWN handling after base.WndProc stays. The authoring and audio tests should click the inner TextBox and GroupBox rather than the component itself, and check that the overlay editor or Play button appears.